The documentation generator breaks on several kinds of real addon input. A feature name or description containing characters such as <, > or & ends up raw in the generated XML, so the output is malformed. A Lua file that ends just after a single '-', '[' or ']' (for example "-- key bindings [") makes directory scanning crash. Arguments to a registration call are split at commas inside nested calls, so "Get(b, c)" becomes two arguments. The tool should produce valid, escaped output and correct argument lists for these files without crashing.

The feature formatter passes name, description and id straight into String.Format with an XML template. Any <, > or & in them yields XML that the later parse and the HTML output step cannot handle. I'll wrap each value in System.Security.SecurityElement.Escape before formatting. Escaping here, at the point of insertion, is better than cleaning the strings earlier, because the same strings probably feed other places. The expected HTML should then show &lt;size&gt; &amp; for a description like "Sets the <size> & shape…".

The comment stripper checks luaCode.Length > i and then reads luaCode[i+1]. That guard is off by one, so the last character of a file indexes past the end. It needs to be Length > i+1 in all three places: the ']' close, the '[' open and the '--' check. In the call finder, the scan for '(' after a function name can also run past the end of the file, so the loop should stop at the file length as well. The LastIndexOf("function", pos, pos) call has a count that is one short of reaching the start of the string, so I'll make it pos+1.

The argument splitter already tracks parenthesis depth in par, but it splits on every comma that is outside a string. Only commas at depth 1, directly inside the outer call, should end an argument. A test should check that "Register(a, Get(b, c), \"x, (y)\", TEXT(K))" gives four arguments. Another test should put a file ending in "-- key bindings [" in the scanned directory and check that the scan still finds exactly the one expected call.